MACDBase stores its signal period inside a BasePosition object, which is heavier than needed and mixes position state with a plain setting. It also keeps no reference to its long exponential moving average next to the short one. The signal period should be a simple setting held by the indicator itself, and the long average should be held alongside the short one, with the setter's behaviour unchanged.

Right now the SignalPeriod property reads and writes _signalPosition.Period, where _signalPosition is a BasePosition created only to carry that one integer. The setter compares against it, stores the value, pushes it into SignalMovingAverage.Periods and calls Reset(). Using a position object as a number box is misleading and allocates something the indicator does not need. I'm replacing it with a plain int, _signalPeriod, next to _shortPeriod and _longPeriod. That matches how the other two periods are stored, which is better than wrapping all three in position objects. The setter keeps the same shape: it only changes things when the value differs, then updates the signal average and resets. I'm also adding a _longMovingAverage field to pair with _shortMovingAverage.

I still need to search for any other use of _signalPosition, for example in Reset or the calculation path, and point it at the int. I also need to check where the long average is created and fill the new field there, because otherwise it stays null. A new int starts at 0, not at whatever BasePosition.Period defaulted to, so I need to check the default. A test should confirm that setting SignalPeriod updates SignalMovingAverage.Periods and resets, and that setting the same value again does nothing.